The zoom menu handlers in the calendar designer's main form set panel_DocumentView.Zoom through explicit casts such as (float)0.5, where a plain float literal would do. This reads as noise, and it hides the simple intent of each handler. As part of a wider tidy-up of redundant casts across the project, these handlers should read cleanly. Zoom behaviour must stay exactly the same.

Today each of the four zoom handlers (100, 50, 25 and 10 per cent) assigns panel_DocumentView.Zoom by casting a double or int literal to float. After that it calls Invalidate and mainMenu_Update. The casts are there only because a bare 0.5 is a double. A float-suffixed literal such as 0.5f says the same thing directly, and 1f replaces (float)1. I keep the rest of each handler as it is. The same tidy-up is happening elsewhere: SizeF drops its int-to-float casts, DayOfWeek comparisons use DayOfWeek.Sunday in place of the int value 0, and the event accessors use += and -= in place of Delegate.Combine and Delegate.Remove. This file's share is just these literals.

Is the behaviour the same? For 1, 0.5 and 0.25, the float value is exact either way. For 0.1, casting the double to float and writing 0.1f should both give the nearest float, so Zoom gets the same value. Nothing else needs to change. A test, if one is written, should check that each menu item sets Zoom to 1f, 0.5f, 0.25f and 0.1f.